Picture, logo, weather and page images that the app writes to disk end up in the wrong place, or fail to save, when it runs on a non-Windows platform. Many of the paths passed to the image-saving calls are built with hard-coded backslashes. On a system whose directory separator is '/', a backslash is just an ordinary character in a file name. Each image save should land in the intended folder whatever the host OS's separator is, so that program resources stay where later code expects them.

In this file, the bitmap and JPEG saves write to paths built either by joining folderPath and a generated name like nameExt, or from pictureUnit.file_path, or from a prebuilt string such as sss. These pieces probably carry Windows-style backslashes, from concatenation elsewhere or from stored project paths. The comments in a sibling file say folderPath must already end with a separator, because the name is appended directly. On Linux or macOS, .NET treats '\' as a literal character. The Save calls then create oddly named files in the parent directory instead of writing into the resource folder, or they fail when the folder part does not resolve.

The narrowest fix is to normalise the path only at the point of the Save call. I replace '\\' with Path.DirectorySeparatorChar, which changes nothing on Windows. I could instead rewrite every concatenation with Path.Combine or change how folderPath is produced. That would spread across many call sites and stored values, and it would alter the strings that go into pictureUnit.file_path and similar fields. Those values are probably serialized into project data or compared elsewhere, so I leave them as they are. Only the filesystem-facing argument gets converted. The same one-line transform goes into every Save across the other files too: logo saves, weather bitmaps, page images, EMF/PNG exports and JPEG encoder saves. On a '/'-separator platform, the paths that already mix '/' and '\\' end up uniform as a result.

Edge cases: any read-back of these files, such as Image.FromFile, File.Exists or Delete on file_path, probably still uses the raw stored string and needs a look. It may need the same normalisation, or it will miss the file on non-Windows hosts. A path that legitimately contains a backslash in a name is not expected here. A test should save through one of these paths with a backslash-joined folderPath on a '/'-separator platform. It should assert that the file appears inside the intended directory and that file_path still holds the unmodified string.